The children tests only exercise pure logic, such as the benevolence kind check. Nothing confirms that the screens' own database calls behave correctly against a real MariaDB. I want tests that run those calls against a throwaway database on the local MariaDB and cover three jobs: child check-in and check-out with matching numbers, Sunday school class counts per day, and saving then listing a prayer request. Regressions in the SQL for these flows currently surface only when someone uses the app. That matters most for the check-in numbers parents rely on at pickup.

Right now the tests in ChildrenTests check in-memory rules, for example that BenevolenceKind.IsKnown trims " Rent " and rejects "car". The SQL these screens depend on never runs in a test. That covers AddChild, CheckInChild, CheckOutChild, MatchingNumberIsInUse, the Sunday school count saves, and the prayer request insert and list. A typo in a column name or a wrong WHERE clause would pass every test we have.

I want real round trips against MariaDB without touching anyone's data. I'll add a small helper that connects as root over the local socket, drops and recreates a dedicated scratch database, and hands back whatever PrineZoDatabase.UseConnection returns as an IDisposable. I'm assuming UseConnection swaps the connection string for the scope and restores it on dispose, but I still need to confirm that. Dropping at the start of each test, instead of cleaning up afterwards, means a crashed run never poisons the next one. It also means every test starts empty, which lets the prayer test use Assert.Single. I'm not mocking the connection, because the point is to exercise the SQL itself. The schema is probably created by the database layer on first use; if it isn't, the scratch database will need tables before these tests can pass.

The check-in test pins down how matching numbers work. I add a child with allergies, set MatchingNumber, and check the child in. Reading the child back should show CheckedIn, the same number, and the allergies intact. MatchingNumberIsInUse should report the number taken when asked on behalf of a different child ID, and free when asked for the child who holds it. That second case is the edge that lets a child be re-saved without clashing with itself. After CheckOutChild, the record should show CheckedOut, the matching number should be reset to 0, and the number should be free for others.

The Sunday school test adds two classes and checks that the second ID is larger. It also reads one class back through SundaySchoolClassesDatabase.GetClassById. It then saves counts for one date through SundaySchoolClassCountDatabase.Instance.Save. From the call sites, Save appears to take the class, date, count, visitors, a note, a person ID, a name and an admin flag, and it returns bool. These cases matter:
- Visitors are kept apart from the count, so 12 plus 20 gives a DayTotal of 32.
- Saving the same class and day again replaces the earlier count, giving 30.
- A non-admin person who teaches neither class is refused.
- A negative count is refused.
- DayTotal is null, not zero, for a day with no counts at all.

The prayer request test creates one active request with contact details and both summary and full text. It then checks that GetAllPrayerRequests returns exactly that request with the right ID and summary, Active true and Answered false. Answered is never set in the test, so this confirms the default holds through the insert.

Nothing outside this file should need changing if the database layer already exposes these calls. The tests do need MySqlConnector referenced by the test project and a local MariaDB with root socket access at /run/mysqld/mysqld.sock. On a machine without that, these tests will fail rather than skip, which I accept for now. Since all three share one fixed database name, they could collide if xUnit runs them in parallel. They sit in the same test class, which xUnit runs serially by default, so that should be fine as long as no other class uses this database.